In GameManager's block-spawning code, the local that holds the chosen object pool is named `opl`. The name is cryptic and slows down anyone reading the spawn logic. It should get a clear, readable name, and the behaviour should stay exactly as it is.

When spawning, the method works out the new block's position from the previous block's child transforms. It then picks the left-block pool when location is 0 and the top-block pool otherwise. It asks that pool for an available object, and if there is none it instantiates blockPrefabs[location] and adds the result to the pool. The local holding the chosen pool is called `opl`, which tells a reader nothing. Its type is ObjectPool, and `pool` says plainly what it is.

This is a rename of one local, so it only touches the declaration and its two uses, GetAvailable and Add. Nothing outside this method can see the name, so no other code needs to change. Before finishing I should check that no other local or field named `pool` in this method would clash with the new name. No new tests are needed. Existing spawning behaviour, including reuse of inactive blocks and creating a new block when the pool is empty, should stay exactly the same.